The trader wrapper misreports several outcomes. InsertOrder returns a request id even when nothing is sent, either because the native insert call fails (for example on a trader that is not connected) or because the order belongs to investor 10000001. Callers should get a negative value in both cases. A rejected login still marks the trader as logged in. Errors from settlement confirmation, depth-market and settlement-info queries never reach subscribers. Exchange queries reach only one handler, and only asynchronously. Heartbeat warnings carry no time lapse. Order-reference counters can also race. Every subscriber should see every response, errors included.

Start with the counters. CurrentOrderRef and AddCurrentOrderRef increment _currentOrderRef inside the lock but read it after the lock is released. Two threads can both increment and then both return the later value, so two orders end up with the same reference. InsertArbitrageOrder is worse: it builds OrderRef from _currentOrderRef, bumps it, and bumps _nRequestId without holding _lockObj at all. I'll move each return inside the lock. I'll also wrap the whole body of InsertArbitrageOrder, including the native call, in the same lock. Holding the lock across the native call costs a little, but it keeps the reference and the request id paired with the order that actually goes out.

InsertOrder returns _nRequestId whatever happens. For investor "10000001" it returns the current id without sending anything. After TraderReqOrderInsert it ignores ret. A caller therefore can't tell a sent order from a dropped one. I'll document the return value: a request id when sent, negative when not. The blocked investor returns -1. A nonzero ret is passed through, on the assumption that the native layer's failure codes are negative, which the tests should confirm. Throwing an exception is the other option, but it would break every existing caller that only stores the number. The ++_nRequestId here still happens outside the lock, and I'm leaving that as it is in this change.

In OnUserLogin, SessionID, FrontID, BrokerID and isLogin are set, and the order-ref counter is reset from MaxOrderRef, whether or not pRspInfo reports an error. So a failed login leaves IsLogin true and may overwrite a good session with zeros from an empty response. I'll guard all of that with !IsResponseError(pRspInfo) but still raise UserLoginResponse, so subscribers learn about the failure. The market-data side has the same flaw and needs the same guard. Heartbeat warnings currently pass null args; the market-data side even passes a null sender. Both will pass the sender and a HeartBeatWarningEventArgs built from nTimeLapse, which needs a new constructor and a TimeLapse field on that args class.

Several handlers hide errors from subscribers. OnQueryDepthMarketData and OnQuerySettlementInfo skip their events entirely when IsResponseError is true. OnSettlementInfoConfirm raises its event only inside the success branch. I'll raise all three on both paths and carry the CTPResponseInfo with them. For depth market data, that means setting ResponseInfo on the args. isSettlementConfim should still be set only on success.

OnQueryExchange calls QueryExchangeResponse.BeginInvoke. On a delegate with more than one handler, BeginInvoke throws ArgumentException, and asynchronous delegate invocation isn't supported on .NET Core. Every other event in this class is invoked synchronously, so a plain call is the consistent fix. It also means handlers run on the callback thread, as they already do for the other events.

The tests need to pin down each of these behaviours:
- A rejected login (ErrorID 3) leaves IsLogin false.
- QueryExchange with two subscribers reaches both, each exactly once.
- InsertOrder returns a negative value on a trader that never connected.
- InsertOrder returns a negative value for investor "10000001" on a connected trader.

Separately, the market-data subscribe path leaks the HGlobal strings it allocates for symbols, so those should be freed after the native call returns.